Each game scene host builds its ResultPopup prefab on its own with a bare game object. This is duplicated across many scenes. The popup should be built the same way everywhere, from one shared place, so that any setup it needs is applied to every game. Scenes that need custom tweaks, such as the arrow game's unstretched popup, must still be able to apply them.

Right now the EvenAndVowel host sets m.Prefabs.ResultPopup with Kit.Go<ResultPopup>("ResultPopup"). That gives a plain object carrying only the component, with nothing else configured. The other game hosts repeat the same call, so anything the popup needs would have to be copied into every one of them. The hosts already get TimeBar, ReadyGo and BonusUI from GameSceneBase helpers, so the consistent fix is a GameSceneBase.ResultPopup() factory. It should accept an optional configure callback, because the arrow scene customises its RectTransform anchors.

In this file, the call becomes GameSceneBase.ResultPopup(). The DralaTix.Prefab using then has no other purpose here, so I remove it. I change every other host the same way, including the ColorMadness and ShapeProcess hosts. Those hosts also gain Animator clips on their cards. A test should check that each scene's popup prefab comes from the shared builder. It should also check that the arrow scene's callback still sets its anchors.